Password-protected documents exported by the writer are still encrypted with RC4, at 40 or 128 bits depending on the chosen key length. We want encrypted output to use AES instead, with the smaller key-length setting giving AES-128 and the larger giving AES-256. This must hold on both export paths, so that protected files behave the same whichever path produced them.

In DocumentWriter, two separate methods build the encryption settings. Both set the owner password from printing.GetLabel() and permissions from printing.GetStatus(). Both then pick the method by checking printing.GetKind() against KeyLength.Bits40. The result is either a CipherSpec built with CipherAlgorithm.RC4 and 40 bits, or one with RC4 and 128 bits. I am keeping that same test and only swapping the two results: Bits40 becomes CipherSpec.AES128 and anything else becomes CipherSpec.AES256. Using the predefined specs rather than calling the constructor with an AES algorithm keeps the key size and algorithm paired correctly. I still need to confirm those static members exist on CipherSpec.

The two blocks are duplicates, so both need the same edit or the two export paths will disagree. A shared helper might be cleaner, but I am leaving the structure alone. One oddity remains: a setting named Bits40 now produces a 128-bit key. Callers who read that enum as a literal key size may be surprised, so it is worth a comment. Tests should export through each path with each KeyLength value and check that the output's encryption method is AES at the expected size. They should also check that passwords and permissions still apply.